The core message-handling code decides whether to write trace lines using a trace flag enum that does not belong to the settings layer. It also pulls in several namespaces it no longer uses, including one from the presentation side. The gating should follow the trace categories that the settings define themselves: Valnelix messages, EnOcean and network broadcasts. That way what the user enables in the trace settings is exactly what shows up in the trace window, and the core stops depending on UI-side types.

Today every trace decision in this class outside the multiple-networks port trace goes through IsTracing, which takes a TraceSystemFlag and masks it against PWSettings.TraceToWindowFlags. Callers pass different combinations. Most lifecycle handlers (reset, leave network, log erase, interval, parameters, calibrate, clock) pass Software | Msgs_Received | Msgs_Sent. The awake, sleep-handler and sleep-behaviour paths pass only Msgs_Received | Msgs_Sent. The sense report passes Msgs_Received alone. The EnOcean frame handling passes EnOcean, and group broadcast handling passes Broadcast. The multiple-networks port trace tests the same three-flag mask inline. The using list also carries Collections, Jobs, WatchDog, TimeAndRelays and PresentationWindows.Other, which I expect are no longer needed here.

The trouble is that the flags are masked against a settings value whose categories are really the settings' own. Those are a Valnelix message category, Enocean and NetBroadcast. Keeping a second enum in step with them is fragile, and it probably forces a reference to a namespace outside the core. I want IsTracing to take PWSettings.TraceFlags directly, so the type of the argument matches the type of TraceToWindowFlags and no translation sits in between.

I could keep TraceSystemFlag and cast or map it at the boundary inside IsTracing. That would leave every call site untouched, but it hides a lossy mapping and keeps the foreign dependency. Changing the callers is more edits, but each check then names the category the user actually toggles. So Software, Msgs_Received and Msgs_Sent, alone or combined, all become TraceFlags.Valnelix. EnOcean becomes TraceFlags.Enocean, and Broadcast becomes TraceFlags.NetBroadcast.

This is a real behaviour change and I want it to be deliberate. Paths that used to trace only on received or sent messages, such as the awake report, SetSleepHandler and the sense report, now trace whenever the Valnelix category is on. Paths that also listed Software now trace under the same single switch, so the finer distinction disappears. The port trace in the multiple-networks branch keeps its shape: the outer condition still accepts TracePorts or DiagMode, and only the call to Tracing.Trace is gated on the flag. The EnOcean traces for report, raw, 4BS, CO2 and temperature all move together under Enocean. The broadcast handler's value dump sits under NetBroadcast. Its per-port on/off line, though, was already gated on the message flags rather than Broadcast, so it becomes Valnelix, not NetBroadcast.

Elsewhere, TraceToWindowFlags has to be typed as PWSettings.TraceFlags, and TraceFlags has to contain Valnelix, Enocean and NetBroadcast as distinct non-zero bits, or the non-zero mask test breaks. Any other uses of TraceSystemFlag in the project still need a look. So does the way the persisted trace setting and the settings UI map onto the new flags, so that an existing configuration does not silently turn tracing off. After that I remove the unused usings and confirm the build still resolves everything else they might have covered.

A test should pin down IsTracing. With TraceToWindowFlags set to Valnelix only, the lifecycle handlers and the sense report emit a trace line while EnOcean frames do not. With only Enocean set, the reverse holds. With only NetBroadcast set, the broadcast values line appears but the per-port on/off lines do not. With no flags set and neither TracePorts nor DiagMode on, the multiple-networks port trace is skipped entirely.